Importing judokas and clubs from the federation file fails on rows that use formats the matching code does not expect. A country given by its full name, one longer than the cut length, is not recognised. A league given by its code rather than its name falls back to "FFJ". New leagues and committees created during the club import are not saved right away, so later lookups can be inconsistent. Rows whose competition cannot be resolved can also crash the event step. The import should resolve these cases and skip what cannot be resolved, not fail.

Today the club reader looks up a country by abr3, then AbrF, then abr2, and an empty name falls back to abr3 "FRA". If the file carries the full country name, none of these matches and the code goes into its `javaPays == null` branch, which probably creates a duplicate country. The judoka reader does a little better. After abr3, AbrF and abr2 it compares `nom` against the name cut to 25 characters by `OutilsTools.SubString`. A country already stored under its full, longer name still misses, because only the cut form is compared.

My fix is to add one more step to each chain instead of reordering the chain. In the club path, after abr2, I try `o.nom == nomPays`. In the judoka path, the name step accepts either the full name or the cut name. The codes stay first so existing behaviour does not change for files that already work, and names are checked only as a last resort before the `javaPays == null` branch or the code-250 fallback. I update the comments on both chains to give the new order.

Leagues have a similar gap. The judoka reader matches `Ligues` by `nom` and then jumps to the "FFJ" entry. Some files give the league id in that column, so I add a lookup by `o.id == nomLigue` between the two. A name match still wins first, and "FFJ" is still the last fallback.

When the club reader creates a new league or committee, it calls `SQL.Ligue.Add` or `SQL.Comite.Add` and immediately adds the object to the in-memory `DC` collections. It does not save. The committee then refers to `javaLigue.id`, and clubs created later hang off these rows. I add `SQL.SaveChanges()` right after each Add so the rows exist before anything depends on them. The cost is an extra round trip per new league or committee, which is rare, and that is better than deferring the save and relying on insert order. I still need to check whether an error path later rolls back in a way that these earlier saves would upset.

The event-creation loop skips a line when `cateAge` is null but still uses `competition` afterwards, and competition can be null when the file refers to a competition we do not know. I make the skip condition `cateAge == null || competition == null`. The judoka reader ends with the same early return after the judoka row is saved, so I widen that one too. A judoka with no known competition is still imported, just with no event entry, which matches what already happens for a missing age group. I update that comment to say so.

Tests should cover these cases. A club file naming a country by its full name should link the existing country and create no duplicate. A judoka whose country is stored under a name longer than 25 characters should resolve to that country and not to code 250. A judoka whose league column holds an id should get that league. A freshly created league and committee should be in the database before the committee or club referencing them is added. A row with an unknown competition should produce a judoka and no event, without throwing.